When commands are sent to several other running processes in quick succession, the per-window commands file ids can come out identical. Each window's commands file needs a distinct id so that receivers do not read or delete each other's files.

In CommandsSender, each target window gets its own commands file and id because the receiver deletes the file after reading. The id comes from `new Random().Next()`, which constructs a fresh Random on every call. On .NET Framework a new Random is seeded from the tick count, so instances created within the same tick produce the same sequence. When I loop over several windows quickly, the ids probably repeat. Colliding ids defeat the point of a separate file per window.

The fix I want is a single static readonly Random on the class, with each call taking Next() from it. That gives successive ids from one sequence instead of repeated first values. Random is not thread-safe. I should check whether sends could ever run concurrently, though they probably run on the UI thread. I am not switching to a GUID, because the serializer's id type would then have to change. A test should send to several targets in a tight loop and assert that the ids are distinct.